A user created as a group admin, tied to a collection group, cannot list the storage servers of that group: a GET on api/odata/StorageServers fails for them instead of returning the servers. Group admins need to see the servers behind their own group, and the request should succeed with an OData list. A group with no storage pool and no backup server should not throw either.

For a group admin, the OData storage-server query first looks up the admin's BackupGroup, which must match callContext.AdminBackupGroup.Value and not be deleted. It projects the pool id and backup server id straight into a Tuple<Int32?, Int32?> through its two-argument constructor inside the query. The query provider probably cannot translate a constructor call with arguments, so every group admin request fails before any server is read. I will project into an anonymous type with StoragePoolId and BackupServerId and build the tuple in memory. This keeps the null check and the rest of the branch unchanged. Rewriting everything downstream to drop the tuple would be more churn than the problem needs.

There is a second fault. When the group has no pool, the fallback filter uses ids.Item2.Value, which throws if the backup server id is also null. Comparing backupServer.Id with the nullable Item2 directly means that case matches no servers and returns an empty list, and I will update the comment to say so. A deleted or absent group still yields null and still fails the request; I am leaving that alone. The test should create a pool and a collection group on it, then a user with Admin set and AdminBackupGroupId pointing at that group. It should call the endpoint with that user's Basic credentials and pin down a 200 status and a "value" array in the body.